The register read and background test-loop code in the BmsTester form has piled up clutter that makes it hard to read and review. Several methods compute a device address from the device-address text box and never use it. Status-bit checks and the cell-voltage conversion are wrapped in casts that do nothing. One read call sits in an if/else whose two branches are identical, and the register-map PDF launcher uses two process variables where one would do. I want this tidied so the intent is clear and compiler warnings drop. What is sent to the device and what the log shows must not change.

Right now `backgroundWorker1_DoWork` and the single-command read path each compute `bDevAdd = HexTo1Byte("0" + tbDevAddr1.Text)`, and nothing reads it afterwards. The worker also declares `bDevAdd` before the assignment. In the read path, the branch on `nudDevAddress1.Value == nudDevAddress1.Maximum` calls `FtdiSpiBus.S_SPI_Read` with exactly the same arguments in both arms, so the condition has no effect. The status checks write `(byte)(regStatus & 0x20) == 0` and `(byte)(regStatus & 0x40) == 0`. regStatus is a byte and the mask is an int literal, the mask result is already in range, and comparing the int result with 0 gives the same answer, so the casts only add noise.

The voltage conversion appears twice: once for the single read, and once for the register dump that prints cell voltages and TMONI. It sets bits 6 and 7 of the high byte when bit 5 is set, then builds `(short)((short)(m << 8) | n)` and wraps an already-double expression in `(double)`. Dropping the inner short cast is the one change I check closely. `m << 8` is an int. The old code truncated it to short, sign-extended it back to int for the OR, and then truncated again. The new code ORs in int and truncates once. The low 16 bits are the same either way, and the context is unchecked, so the final short is unchanged. `xVoltage * 0.00030517578 + 2.5` is already double because of the literal, so removing the outer cast changes nothing.

I could fold the conversion into a helper shared by both places. I'm keeping this pass to deleting dead code and casts, so each edit is plainly behavior-preserving and easy to check. A helper can come later. For the same reason I'm leaving the unused `rep = new byte[128]` allocation and the surrounding structure alone. The PDF launcher collapses to a single `Process openPDF` with the same `AcroRd32.exe` file name and the same quoted path argument.

One edge case needs care. Deleting the unused `HexTo1Byte(tbDevAddr1.Text)` calls also removes their side effects. If `HexTo1Byte` throws on malformed text, the worker and read path used to fail there and now will not. I still need to look at `HexTo1Byte` to confirm whether that matters; other handlers appear to validate that text box already. Removing the read from `DoWork` probably also means the background thread touches one less UI control, which is welcome.

The same cleanup belongs in the companion files so the project stays consistent. That covers the other unused `devAddr` computation, the `regA`/`crc` temporaries and redundant `(byte)0xE0` casts in `manual_Write1`, the no-op `Array.Resize` calls after arrays are already the right size, the unused `SPI_CR` in `S_SPI_Read`, and the `Convert.ToInt16`/`(decimal)` wrappers around `HexTo1Byte` when setting `nudDevAddress1.Maximum` and comparing addresses. Those comparisons still behave the same because byte-to-int promotion keeps the values.

A test should pin down the voltage conversion at its boundaries. That means high bytes with bit 5 clear and set, such as 0x1F/0xFF and 0x20/0x00, plus a zero reading, checking the printed volts match the formatted output from before. The TMONI offset must stay intact. It should also feed `regStatus` values with bits 0x20 and 0x40 set and cleared and confirm flags 3 and 4 in `outTimeCrcAlarmSDO`. Finally, it should check that a read issues exactly one `S_SPI_Read` with the command bytes unchanged.